The coroutine that knocks a MagicEnemyCtrl01 down when it is hit by a throw lives in nested generator and enumerator classes whose names say nothing about their purpose. Every access to the enemy goes through a cryptic back-reference field, and the same is true of another nested enumerator further down the file. Anyone debugging fall counts, launch direction or the layer switch has to work out from the body what these types are. The types and the back-reference fields should have descriptive names so the code reads clearly. Gameplay must stay exactly the same.

The nested pair agd and age implements the throw-hit fall as a hand-written state machine. In the entry state, MoveNext resets fallCount and testTime. It turns off ai, sets the fall flags and picks fallSpeedx from 0.2 to 0.3. It rolls f with Random.Range(0, 3) and picks fallCount from the ground table or the air table. It then calls FirstJumpSpeedThrow, sets jumpAir when airborne and picks the sign of fallX from thisAnimTrans.localScale.x. After that it stops the hurt, defense and jump clips, replays the dust particles and stops the attack, magic and throw coroutines by name. Last, it yields a 1.5 second WaitForSeconds into state 2. State 2 moves the enemy to layer 14 and calls YieldDefault(1), and state 1 returns false. All of this logic is fine. The problem is readability: every line goes through fxd, and the class names agd and age give no hint which coroutine this is.

I want the generator and enumerator names to say what they do, namely the apply-damage path where the enemy falls from a throw hit. The enumerator name should match the generator name so the two are clearly a pair. The back-reference to the enemy instance becomes owner, which is what it is. The enumerator agy near the end of the file has the same kind of back-reference, fyb. It is set only by its constructor from self_, so I rename it to owner as well. I leave fya alone because its role is still unclear to me. I also keep the doc comment on those fields accurate after the rename.

I could leave the names and add comments instead, but the comments already in the body are about behaviour, and the cryptic names would still clutter every line. I could also turn the whole thing into a C# iterator method, which would remove the nested classes. That changes how the state machine is built and risks subtle timing differences in the yields, so it is out of scope for a clarity change. A pure rename keeps the compiled logic identical.

These classes are partial, so other parts of the declarations probably live elsewhere in the same file. I still need to find the declaration of fxd on the enumerator and its constructor assignment. I also need the generator's GetEnumerator, which probably constructs age, and whatever site in MagicEnemyCtrl01 instantiates agd to start the coroutine. All of them must be updated in step, or the build breaks. For agy, its own generator and anything else that reads fyb needs the same check. I should also search for string-based references to the old class names, though StopCoroutine here uses only method-name strings like "Attack01" and "Throw", so those strings stay as they are.

On edge cases, nothing about control flow moves. The ground table stays 3, 3, 4 and the air table stays 2, 3, 2. The localScale.x <= 0 check still sends the enemy toward positive x. The Hurt02 to Hurt04 else-if chain still runs only when JumpBuffter is not playing. Because these are field accesses on the same object under a new name, aliasing cannot change.

A test should pin down that behaviour is unchanged. After a throw hit, fallCount is always nonzero and falls within the table for the grounded state. The sign of fallX follows facing. fall, fallAlive and fallAnim are set and ai is cleared. The layer becomes 14 only after the 1.5 second wait, not before. The project must also still compile with no leftover reference to the old names.